The data-access class for client-code modification still carries a constructor and two entry points that nothing should use any more: the client-code change run, which writes an option-history entry and saves a result table, and the client-code change export. Keeping them means the class opens a database session on construction and exposes operations that are no longer part of the supported workflow. That is the same kind of leftover being cleared from several other data-access classes. These members should go, so that the class offers only what is actually used and stops starting a session nobody needs.

Today the constructor of dalClientIdModification takes a Model.modUser, creates a fresh Ldcommon.ldclasslibrary into ldLibrary, stores the user in currentUser, and calls DBConnection.Initconnection. The returned string is put into a local and never looked at. Clientcodechange then writes an option-history entry through dalLDClassLibrary before calling exchangecontract.Clientcodechange. Because that entry comes first, a run that fails afterwards still leaves its history record. The method checks ldLibrary.gcErrormessage through ErrorHelper.HasError, writes the table to XML under a Guid-based name, and kills the connection in a finally block. Clientcodechangeexport does the same without the history entry and also hands back the import file name through an out parameter.

These two operations and the session-opening constructor are what I am taking out. The same cleanup is going through other data-access classes. In dalContractRegister it removes the constructor, getbrokdatecompare and Nbfcctrl. In dalChequesDishonour it removes the constructor, GetVarMarginDetails and Saveexchangespandebit. In dalCashSegmentCumulative it removes the constructor and getFinancialsummary. Each of these classes follows the same pattern: the constructor opens a session, and a method runs once and kills it. Removing the dead entry points together with the constructors that existed to serve them keeps the pattern consistent across the layer.

I could keep the constructor and drop only the two methods. But the constructor's whole job is to open a session for calls like these, and leaving it would keep an Initconnection call running with no purpose. I could also mark the methods obsolete instead of deleting them. That still leaves exchangecontract, AldeRia and Ldmasters wired into this class for no caller, so deletion is cleaner.

The main risk is what stays behind. The ldLibrary and currentUser fields remain, and at least one method survives, the one that processes counterparty, options or other deal files. Once the explicit constructor is gone, the class falls back to a parameterless constructor. Any surviving method that reads ldLibrary or currentUser would then see null unless something else sets them. I still need to check how that remaining method gets its library object and user, and whether it relies on a session the constructor used to open. The same check applies to the other classes that lose their constructors, such as the oApp field in dalContractRegister and _objLib in dalChequesDishonour.

Every call site that does new dalClientIdModification(user), or calls Clientcodechange or Clientcodechangeexport, has to be found and removed or redirected. Otherwise the build breaks on a missing constructor overload or a missing method. The StringPool entries that only these methods used may become unreferenced. I would leave the pool itself alone unless the project has a clear way to prune it. Any using directives needed only for the removed code, for example for the contract namespace, can go if nothing else in the file still needs them.

For testing, the useful checks are at build and call level. The solution should compile with no remaining references to the removed constructor or methods. Any screen that used to start a client-code change or export should either no longer be offered or route to its replacement. For the surviving deal-file method, a test should confirm that it still gets a usable connection and user after the constructor is gone, and that its gcErrormessage check still turns library errors into exceptions.